When a voucher entry's first help item has four or more voucher items, its ItemType/ItemNumber columns stay empty, and the per-help-item link rows are not created either. The first three items should always fill those columns, and link rows should be created for every help item.

Today the code fills body's ItemType and ItemNumber columns from HelpItems[0] only when that help item has fewer than 4 voucher items. The same guard also wraps the part that, according to the comment, creates the link rows for each help item. So an entry whose first help item has 4 or more items loses both: no item columns and no link rows. The only reason for the guard seems to be that the columns stop at 3. Capping the loop index is the fix for that; dropping everything is not.

I'll remove the count check, keep the braces as a plain block so the structure stays the same, and add i <= 3 to the loop bound. An entry with 1–3 items behaves exactly as before. An entry with 4 or more now gets columns 1–3 from its first three items, and the rest of the block runs. Tests should cover exactly 3 items, exactly 4 items (columns 1–3 filled, nothing set for index 4), and several help items, checking that every help item gets a link row.